The person browse dialog's code-behind names its local variables with a "tmp" prefix (tmpDto, tmpList, tmpCnt, tmpResult). These names say nothing about what the values hold, which makes the selection handling, the count-then-read refresh and the notice text harder to read and review. I want these locals to have names that describe their contents. The sibling file-number browse dialog follows the same pattern and should read the same way. This is purely for readability. Nothing observable may change: not the grid contents, not the notices, not the result DTO, and not the trace output.

There are three spots where the person browse dialog uses "tmp" names. In the selection handler, GetDtoFromSelectedData returns a value held in tmpDto. If that value is null, the handler logs and returns. Otherwise the value is stored in ContextInfo.ResultDto, and its runtime type goes into ContextInfo.ResultDtoType. In the refresh path, the reader is resolved through Services.Get<IDataBrowsePersonReader>, and a tmpList starts out as an empty List<IBrowsePerson>. If a reader exists, tmpCnt comes from GetPersonCount(filter). Three cases follow. A count above zero and at or below CountThreshold updates the message and reads the rows. A count above the threshold updates the message and takes GetEmptyList(). Anything else sends -1 to the message helper and also takes the empty list. BrowseList is always rebuilt from tmpList. In UpdateDataCountMessage, tmpResult starts as null, is set to the too-many text or the no-results text, and is then assigned to TooManyRecordsFoundText.

None of this is wrong. The prefix just carries no meaning, and the surrounding comments have to explain what the "tmp" values are. A name like count reads naturally in a condition such as count <= ContextInfo.CountThreshold. The list is better named browsePersons, after its element type and what the reader returns. The DTO becomes dto. The helper's string becomes messageText, because it is the text of the notice, and it may legitimately stay null. That null is what clears the notice when the count is within range.

I keep this strictly to local renames. I do not touch the reader variable's "p" prefix, the method names, or the log wording. Any of those would grow the change into something that needs a behavioural review. Interpolated strings that used the old locals keep the same text and now reference the new names, so the trace output stays byte-identical. The file-number dialog has the same structure with tmpDto, tmpList and tmpCnt. I give it the matching names, with browseFileNumbers for its list, so the two dialogs stay parallel and future fixes can be applied to both side by side. I will probably check its UpdateDataCountMessage for a tmpResult as well.

The main risk with a rename like this is shadowing or collision. In C#, a local called count or dto could hide a field or property of the same lowercase name in the class. It could also clash with a variable in an enclosing scope, such as the catch block or a lambda. I need to check both classes for existing members or outer locals with these names before renaming. The compiler will reject a clash within the same scope, but it won't flag a local silently shadowing a field. A Count() extension call is not affected.

Behaviour has to stay identical at the boundaries. With the threshold at 100, a count of exactly 100 must still load rows. A count of 101 must show the too-many notice over an empty grid. Zero and negative counts must both produce the no-results notice. A missing reader must leave an empty grid and must not touch the notice. BrowseList must still be a freshly built list, even when it is empty, so that binding republishes it.

Tests, where they exist, should pin exactly those cases for both dialogs. They should stub a reader that returns chosen counts and check which of ReadBrowsePersons and GetEmptyList was called, along with the resulting TooManyRecordsFoundText. A selection test should confirm that ResultDto and ResultDtoType hold the returned object and its runtime type, and that a null DTO leaves the context unchanged. If these tests pass unchanged before and after, the rename is proven inert.